The Ctrl and Shift modifier-key properties in the RegisteredPersonGroup code keep the result in a throwaway local just to return it. That adds noise to simple getters. They should be tidied so the check reads directly, with behavior unchanged, including Ctrl still counting when Shift or Alt is also held.

Each getter in the registered person group code computes a masked test against Keyboard.Modifiers: ModifierKeys.Control for the Ctrl property and ModifierKeys.Shift for the Shift one. It stores the result in a bool named bIsPressed and then returns that local. The local adds nothing. It is never reused, and its Hungarian-style name is out of step with plain expression-returning getters. I'm returning the expression directly. I'm keeping the existing comment that explains why the test is masked, because that reasoning is the part a reader actually needs.

I'm deliberately keeping the masked equality check rather than comparing Keyboard.Modifiers == ModifierKeys.Control. An exact comparison would change semantics: Ctrl would stop registering while Shift or Alt is also down. A test, if any, should pin down that Ctrl plus Shift still reports both as pressed.